When a cidery's shipping countries are edited, the cidery page that opens after saving does not list the countries it ships to, even though the edit succeeded. The page should show the country names right away, without a refresh, so users can confirm their edit took effect.

After the PutAsync call in the edit-cidery path, I deserialize EditCideryResponseModel. Its Details carries ShipsToCountryIds, but the service probably does not send the human-readable ShipsToCountryNameList that the page binds to, so the list comes back empty. I already have _locationMetadata.Countries in this method, since it is used just below to resolve the new country. Rebuilding the names from the IDs here is the simplest fix. The alternatives are changing the page to look names up itself or forcing a reload of the cidery. I guard the rebuild with a null-conditional on Details and a null check on the ID list, so responses without shipping data are left untouched.

Countries whose IDs are missing from the metadata are dropped without a sign. The names follow the order of the metadata, not the order of the IDs. Whether that ordering is acceptable still needs a look. A test should edit Tieton Cider Works' shipping countries, save, and assert that the chosen country names appear on the cidery page.